The budget panel's Hide button does nothing visible. On the total, product and sales budget screens, clicking Hide leaves the screen's entry rows, pickers, graph and period toggles on screen. There is also no way to bring a hidden screen back. Hide should clear the screen's contents, and a Show button should appear while the screen is hidden that restores them. This matters because the panel should behave like the game's own budget screen, and an automated test should be able to check that hiding and showing a screen really changes what the player sees.

Each budget screen (total, products, sales) is built in one loop. The loop sets `isVisible` to true, then hangs the entries list, the Hide button, the graph area and the period timeline directly under `screen.transform`. Hide is wired to `screen.Hide`, which presumably just flips `isVisible`. Nothing in the host reads `isVisible`, so the flag changes and the scene does not. There is no Show button at all, even though the screen has a `Show` method.

Toggling each part on its own would mean one visibility binding per part, plus any pickers already under the screen before the loop. I'd rather gather everything into one "Content" child of the screen. The parts that already sit under the screen (its pickers) get reparented into Content, keeping their order so the pickers stay above. The entries, Hide, graph and period are then created inside Content rather than on the screen. One `HostPanels.Shown` on `isVisible` then hides or shows the whole lot. The Hide button lives inside Content, so it disappears along with what it hides, which is what the player expects.

The Show button must stay reachable while Content is hidden, so it goes on the screen itself, outside Content. It is bound to the same `isVisible` flag. Setting `switchEnableDisable` on that binding should probably make it show while the flag is false and hide while it is true, the opposite of Content. Both bindings need the screen's component root. I fetch it with `GetComponent<DataBindingGameObjectComponentRoot>()` rather than creating a second root. The total screen gets an explicit `HostPanels.Bind<TotalBudgetViewModel>` before the loop so that it has a root. The product and sales screens probably get theirs elsewhere, but that still needs a look: a missing root would leave `Shown` without a source.

Moving the existing children has to skip Content itself, or Content would be parented to itself. Anything else that looks the parts up by path under the screen, such as tests or other host code, would now need to go through Content. The tests seem to find things by type or by button name, which should still work. The graph's tooltip parent stays under the graph area, so hover hints move with it. The screen's `OnModelSelected` listeners are untouched, so the entries and the graph keep receiving the selection, and they are simply hidden while the screen is.

The budget test should go past picking entries and periods. It clicks Hide, then waits until no `BudgetViewModelEntry` rows are visible and the "Show" child is active. It then clicks Show and waits until the payments entry is among the rows again. That pins down that Hide really removes the contents, that Show appears then, and that it brings the payments entry back. The test's name should say the screen shows its entries until it is hidden.